The public field on MapControl that holds the last mouse-down arguments is named MMouseEventArgs. The name is unclear and reads like a typo. It should get a name that says it holds the most recent mouse press on the map. The tests that set it need to follow the new name.

MapControl keeps a public MouseEventArgs field, MMouseEventArgs, which starts as an empty None-button event. pictBrowser_MouseDown overwrites it on every press. contextMenuStrip1_Opening reads its Location to find markers and "others" under the point and to decide whether to offer the hide-all-but-selected item. New-marker placement turns the same Location, together with srcRect and ZoomPercent, into XPercent and YPercent. The doubled "M" prefix does not tell a reader what the field holds. The XML comment already says "last mouse arguments", so LastMouseEventArgs fits. This is a plain rename with no change in behaviour.

The field is public and the tests assign it directly, so every reference has to move together. That means the context-menu test and the add-marker test, plus any other callers that still need a search. Making the field a property or private is a bigger change, and making it private would break how the tests seed it, so I keep it a public field. The existing tests should keep asserting the same marker listing and placement at (100, 150) through the new name.